Localization keys for message-box texts use the unclear "Jalvonor" word as prefix or infix, for example in the reconnect prompts. We want them named with a plain "Msg" marker across the codebase so the keys read clearly and stay consistent with their resource entries.

In this file, the reconnect handler shows one of two OK message boxes depending on isConnectedToServer. Their bodies are localized from "Jalvonor_Question_Reconnect_NotConnectedToServer" and "Jalvonor_Question_Reconnect". The captions already use readable "Caption_..." keys. The "Jalvonor" part has no clear meaning. The same naming shows up in the Word add-in save, unprotect and client-start prompts, the Glossary confirm-cancel keys, the Backstage and Activity dialog keys, and a BackstageMessagesEnum member. I am renaming all of these consistently to "Msg" rather than leaving some in place, because a mixed scheme is the confusion I want to remove.

The key string must match the resource entry exactly. That means the resource files behind Localize probably need the same rename, and any enum-generated names must be updated too. Otherwise Localize will fail to resolve the key. The SelectElementDialog code treats an "@"-prefixed result as an unresolved key, which suggests what a mismatch would look like here.

A test or search should confirm that no "Jalvonor" keys remain, and that each renamed key still resolves to real text rather than an unresolved result.